The input-parsing and calculation-setup code in the rotor routine is hard to follow because its local names don't match what they hold. Field 14 is read into `YearOfProduct`, but it is range-checked as an atmospheric pressure and used that way. Field 15 is called `WheelType`. Several names carry an unexplained `8624` suffix. The three air states passed to `Calculation` are named as if they were supply, exhaust, and supply again. Some output comments name the wrong property. I want names and comments that say what each value is, with no change to behaviour or output.

Right now the routine reads the string fields into locals like `SupFlowRate8624`, `SupTemperature8624` and `ExhRelHumidity8624`. The meaning of the `8624` suffix is unclear and adds nothing. Field 14 goes into `YearOfProduct`, yet it is checked against 90000 and 102000 (error codes 17 and 18) and then assigned to `AtmPressure` on every `AirStateData`. It is plainly an atmospheric pressure in pascals, not a year. Field 15 goes into `WheelType` and is only passed as the seventh argument to the `Calculation` constructor. Nothing in this routine treats it as a wheel type, and "Dp2211" is closer to what that parameter slot holds. I'll use that name rather than invent a meaning I can't confirm from here.

The most misleading part is the air-state setup. The three objects are `supAirStateData`, `exhAirStateData` and `supAirStateData2`. There is also a comment saying the "exhaust" state gets the supply flow rate and warning not to touch the mapping. Read against the data, the first holds outdoor temperature and humidity, so it is the fresh air. The second holds only the supply flow rate and pressure, with temperature and humidity left for the calculation to produce. The third holds the measured exhaust temperature, humidity and flow, so it is the extract air. The code is correct. Only the names give the impression that arguments are swapped. Renaming them to `freshAirStateData`, `supplyAirStateData` and `extractAirStateData` makes the warning comment unnecessary, and I'll replace it with one that states the fresh, supply, extract order. Before writing that comment I still need to look at `Calculation`'s constructor to confirm its parameters really are in that order.

I'm doing this purely as renames rather than restructuring, for example by introducing a parsed-input type or reordering the checks. The point is readability with zero behavioural risk. Every rename is a local variable, so nothing outside this routine is affected. The `Calculation` call keeps the same positional arguments in the same order.

Some things stay exactly as they are. Flow rates are still parsed with `int.TryParse`, the validation bounds and error codes are identical, and the optional fields 16 to 19 are untouched. The existing comment about decimal flow rates parsing to 0 is a separate matter that this rename should not mix in. I must also keep `AtmPressure` on all three states sourced from the same field, and keep the supply state carrying only flow and pressure.

While I'm here, the output section has four comments labelled "Exhaust MixedIndoorData" for temperature, RH, humidity ratio and enthalpy. The lines beneath them read `Calc.ExhaustIndoorData`, so those comments should say `ExhaustIndoorData`. The surrounding "Supply SupplyOutdoorData" comments already match and need no change.

A test should pin down that the routine's output string and return code are byte-for-byte unchanged for representative inputs. That covers a valid case, a pressure just below 90000 and just above 102000 (codes 17 and 18), and flow rates at the 400 and 63000 edges. Ideally it also asserts that `Calculation` receives the outdoor conditions first, the supply flow second and the exhaust measurements third, so a future reorder can't hide behind the clearer names.